The main page hardcodes the pattern count as 20, both in the "N of 20" counter text and in the step-forward/step-back wrapping. If the catalog gains or loses patterns, the label goes wrong and stepping skips or misses patterns. The count should follow the actual catalog.

Right now the summary refresh formats the counter as the one-based pattern index "of {20}", and StepPattern sets a local count to 20 before doing the double-modulo wrap. Both repeat a number that PatternCatalog already exposes as Count. The randomizer and the settings clamp already read PatternCatalog.Count, so they agree with the catalog while the page does not. If the catalog ever differs from 20, the page falls out of step. Stepping with a larger catalog never reaches the extra patterns. With a smaller one it lands on indices past the end, and those probably get clamped or fail in PatternCatalog.Get.

I'm replacing both literals with PatternCatalog.Count. That is simpler than keeping a page-level constant, which would just be another copy to keep in sync. The wrap formula stays as it is. The comment's worked example with count 20 still holds as an illustration, and the one-based display comment still reads correctly for the current catalog. A test should check that stepping back from 0 lands on Count − 1, that stepping forward from Count − 1 returns to 0, and that the label's denominator equals PatternCatalog.Count.